The FTUE step "FTUE_PR2_CollectionRewards" has no prefab in the FTUE prefab database, so the game has nothing to show when that tutorial step comes up. It needs a prefab that a tap anywhere on the screen dismisses, so the tutorial can move on.

Right now the FTUE database setup gives prefabs to the earlier steps. The entry just above builds an object with an FTUEProgress component and a child "FTUEOkButton" Button, whose ClickCall calls FTUETic on that FTUEProgress. "FTUE_PR2_CollectionRewards" has no prefab, so reaching it probably stalls or fails when the game tries to instantiate it. This step should close on any tap rather than through an OK button. The nearby code already shows the pattern: a Button wired through ClickCall to FTUETic. I add one more such entry.

The difference is the full-screen hit area. There is no real raycast covering the screen, so I put a small ScreenButton component on the button object. It invokes the Button's onClick when the mouse button is released. I keep the Button and ClickCall, rather than calling FTUETic from ScreenButton directly, so the wiring matches the OK-button step. A test should check that the prefab exists for that key and that one tap-release calls FTUETic once.